The Getting started help page says that File > Export "writes them into the page", in both the English and Dutch text. That phrase no longer describes what export produces, and it can make users think their additions become part of the page content. The help should say that export adds the user's additions as standard PDF annotations that other PDF readers show, in both languages.

The HelpContent module builds the Getting started section from HTML strings, one English and one Dutch, each a bulleted list. The Save/Export bullet says Save keeps additions editable and Export "writes them into the page" (Dutch: "schrijft ze in de pagina"). Export probably now emits additions as standard PDF annotation objects rather than flattening them into page content, so the wording misleads. It should say that the additions are added as standard annotations that other PDF readers display. I am only rewording the second half of that bullet in each language. The Save half, the surrounding markup and the &gt; escaping stay as they are.

I keep the two languages parallel: "adds them as standard PDF annotations that other PDF readers show" and "voegt ze toe als standaard PDF-annotaties die andere PDF-lezers tonen", with the Dutch compound hyphenated. Other strings elsewhere, such as an export dialog, tooltips or other help sections, may also describe export as flattening into the page and still need a check. Any test that looks for the help text should confirm that both language strings mention annotations, and that the HTML stays well-formed with balanced li and b tags.